The test RealTimeDataRedrawsOnItsTimerOnceTheMonitorPageIsShown builds its main window from admin's home page and monitor modules. It should use invitation management and the monitor instead. It should also stop leaving a page marked as shown, so later monitor tests only redraw when asked.

Right now the test calls Program.CreateMainWindow with the modules from admin.moduleList whose ModuleName is "HomeInfoModule" or "MonitorModule". It shows the window and disposes it in the finally block. I want the companion page to be "MassSendingModule" (invitation management) in place of the home page. I only need to change the FindAll predicate and the comment. The monitor module stays in the list, since it is what the test exercises.

The second issue is cleanup. Showing a page probably sets ShellBllGlobal.CurrentView. Disposing the window does not seem to reset it, so later tests would see a monitor page as still current, and their monitors would redraw on the timer. So in the finally block, after window.Dispose(), I set ShellBllGlobal.CurrentView to null. I do it there rather than in each later test because finally runs even when an assertion fails. The later tests still need a look to confirm they expect no current view.